Across the appearance-resolution code, zero and null checks are cluttered with casts the compiler doesn't need. Examples are comparing against `(AppearancePropFlags)0` or assigning `(Border3DSide)0`, casting to `object` before a comparison, and adding `as UIRole` to a result that is already that type. The noise makes the flag logic harder to read. The code should be simplified without any change in behaviour.

In this file, three InitAppearance-style methods decide whether to suppress image props. They require that `(uint)this.MenuId` is zero and that `imageProps & AppearancePropFlags.AllImageProps` is nonzero. That second test is written against `(AppearancePropFlags)0`. C# implicitly converts the literal constant 0 to any enum type, so `0 != (imageProps & AppearancePropFlags.AllImageProps)` compiles to the same comparison. I'm dropping the cast in all three places. The `(uint)this.MenuId` cast stays, because it isn't a zero-literal cast. Nothing else in these methods changes: `requestedProps &= ~AppearancePropFlags.AllImageProps` still runs only when `suppressingImageProps` is true.

The same cleanup applies elsewhere: enum zero literals, redundant reference casts and `as` casts where `GetRole` probably already returns `UIRole`. That last one still needs a check. The `(object)` removals in the formatted-text code need care. If a type overloads `==`, removing the cast changes reference equality into overloaded equality, and the nearby comment says the comparison is deliberately by reference. Since no behaviour should change, no new test is needed. Existing appearance-resolution tests, especially those covering a MenuId of 0 with image props requested, should still pass.